Importing an .xls sheet where a cell holds a formula should give the text that formula produces, such as an air waybill code built by concatenation, and not the formula itself or a blank. Nothing currently checks this, so a regression could quietly corrupt imported codes.

The existing tests write small workbooks to a path from PathOf, read them back through ExcelHelper.ExcelToTable, and assert on the DataTable. None of them covers a formula cell. I still need to look at how ExcelToTable turns an ICell into a value, in particular whether it branches on CellType.Formula and reads the cached string result rather than the formula text. The simplest way to pin this down is a test that writes a real .xls with NPOI. It puts a "hawbcode" header in row 0 and the formula "HAWB"&"001" in row 1, then expects "HAWB001" in the first data row under that column.

I call HSSFFormulaEvaluator.EvaluateAllFormulaCells before writing. An HSSF file only keeps a cached result after evaluation, and without it the reader could see an empty value, which would make the test fail for the wrong reason. The formula returns a string, so the test covers the cached text result and not a numeric one.